The row wrapper classes in the views use one-letter property names for the record they hold: `A` for an appointment, `C` for a client, `V` for a vehicle, `G` for a vehicle history. Code that reads `row.G.Key` or `r.A.Id` is hard to follow. The wanted outcome is that each wrapper exposes its record under a descriptive name, and that every page using these rows, including the history page, reads clearly. Behaviour should not change.

On the history page, `HistoryRow` exposes its `HistoryVehicle` as `G`. Several places read it. The initial pick when `openFirst` is set looks for a visit titled "Chapa y pintura, lateral…", then falls back to a vehicle with more than one visit, then to the first row. After that come the match on `selected`, the click handler of the related-vehicle button that finds a row by `key`, and `OnSelected`, which stores the key and calls `ShowVehicle`. Elsewhere the same pattern appears: `ApptRow.A`, `ClientRow.C` and `VehicleRow.V` are being renamed to `Appointment`, `Client` and `Vehicle`, and pages such as InShop, Home, Agenda and Clients are being updated to match. For this page I use `History`. The type name, `HistoryVehicle`, would collide in spirit with `VehicleRow.Vehicle`, and `History` says what the row is about.

This is a pure rename, so logic, ordering and null handling stay as they are. The `?.History.Key` on the fallback chain keeps the null-propagation. The `HistoryRow` declaration has to change too, and it probably lives with the other row classes. Any XAML bindings that use `G.` still need a look, because a broken binding fails silently at runtime, not at compile time. There is no behaviour to test. A build, plus a quick check that the history list still selects and opens the expected vehicle, is enough.